The bus-signal family that comes from the DBC files loaded for a test is called "GARRAVEX" throughout the curve-setup screens. The group node in the Y-axis tree reads "GARRAVEX", and a signal without a name is labelled "GARRAVEX" plus its offset. Elsewhere the same data is already called DBC, for example when it is fetched. Users do not recognise the term, and the mixed naming confuses maintainers. Everywhere these signals appear, both in the UI and in the code and comments, they should be called DBC. Selection, grouping and visibility should behave exactly as they do now.

In this curve-setup code, AddGarravexAxis is a thin wrapper that calls AddNodeAxis with Curve.AxisType.GARRAVEX as the parent type. When the data file is an NdcFile and GetAuxGARRAVEXCount() is greater than zero, the code walks GetAllGarravex() and adds one node per signal to every tree. It adds the SMBUS and custom-variable nodes inside the same check. When there is no file, it adds a bare GARRAVEX group node next to the SMBUS and custom-variable ones. The AddYLine, tree-selection and label code all treat the family as a range: an axis type at or above GARRAVEX and below 199999. The exact value GARRAVEX is the group itself.

The label code returns Curve.AxisType.GARRAVEX.ToString() for the group. For an unnamed signal it builds "GARRAVEX" plus the offset from the family base, so an axis 12 above the base reads "GARRAVEX12". The word reaches the user through the enum member's own name, so changing only the literal string would still leave the group node reading GARRAVEX. The fetch code is already named GetChlDBCdata. The cause of the confusion is purely naming, not behaviour.

I could add a display mapping in the label property and keep the old identifiers. That would split the vocabulary between code and screen even further. Instead I rename the enum member to DBC and carry the name through everything that touches this family: the wrapper here and, in the Ndc file class, GetAuxDBCCount, GetAllDbc, ListDbc, SetDBCSignal and DbcValue. The rename also covers the signal type DBCSignal, AuxKey.GetDBCKey, the download-response DBCData and ListDbcData, the WPF column's DbcInfo, Grouping.GetAllDbcReadCount, and the comments that describe the gating.

The risky part is the enum's numeric value. Every range check compares against the base member, the upper bound is 199999, and the offset in the fallback label is computed from the base. The value must stay exactly what it is now, or stored axis selections and bus keys will point at the wrong signals. I still need to check whether any saved setting or template stores axis types by name rather than by number. If one does, parsing "GARRAVEX" will fail after the rename and needs a fallback. The download response's property names may also be serialized to external consumers, which needs a look before renaming them.

The behaviour must stay the same. The DBC, SMBUS and custom-variable nodes still appear only when the aux DBC count is above zero. A group-level DBC line still goes through both the range branch and the equal-type branch, and AddYLine reuses the row already holding that node, so no second row is created. When a DBC line is added, the rows whose axis is below the base or at or above 199999 are still removed.

Tests should check that the group node's label is "DBC". An unnamed signal 12 above the base should read "DBC12", and a named signal should show its own name. An axis of 199999 or more should fall outside the family. With a zero aux count, neither DBC, SMBUS nor custom-variable nodes should be added. Selecting a group-level DBC line should check the group node once and leave a single row in the grid.